Data transfer jobs let each FTP action store a port number, but the transfer never uses it. Every upload, download, listing, rename, delete and folder call goes to the address's own port or to 21, so a partner's server on any other port cannot be reached, and the setting on the screen does nothing. Each of these calls should connect on the action's port when one is set. When a transfer fails, the log should still say why, whether the server refused the login or nothing answered on that port.

Today every clsDTFTP routine builds an FTPclient from the action and sets only Username, Password and Hostname from IPAddress. That covers Upload, Download, the directory exists, create, delete and rename calls, file rename, delete and the directory listing. FTPclient.CreateRequest turns the host into an "ftp://" URI and appends the remote path, and it never looks at a port. So PortNo on cls_DT_Action is saved but never reaches the request, and FtpWebRequest falls back to the URI's own port or 21.

I'll give FTPclient a Port property in which 0 means the current behaviour, and have every clsDTFTP routine set it from .PortNo next to the other credentials. In CreateRequest, when Port is above 0, I'll rebuild the host through UriBuilder with that port and keep only the authority part. Concatenating ":" and the number onto the host string looks simpler, but it would produce a broken URI when the saved address already carries a port. UriBuilder replaces the port cleanly. One consequence needs a look: taking only the authority also drops anything after the host when a port is set. Remote paths are meant to come from the login folder, so this is probably fine, but I should check whether any saved addresses include a folder.

Failures also need attention, because the new test deliberately points at a closed port. In that case the WebException probably has no FtpWebResponse, and Failed already falls back to ex.Message. Failed still uses the response's StatusDescription whenever a response exists, though, and that can be Nothing. I'll fall back to the exception message in that case too. I'll also make GetFTPResponse tolerate a _sLastResponse that is still Nothing, so that calling Trim can't throw. Either way the log gets a reason instead of nothing.

I need to apply the port assignment to every routine, not just Upload and Download. Otherwise an action could list or rename on 21 and then transfer on its own port. The listing routine sets its fields in a different order from the others, so I need to be careful there. Other places may build an FTPclient outside clsDTFTP; those should be checked, though with Port left at 0 they behave as before.

The test should run against a real server. I'll start pyftpdlib on 127.0.0.1 port 2121 with a user and a writable root, and poll the port until it answers or give up after a bounded number of tries. Then I'll upload a CSV matched by "*.csv" from a fresh temp outbox into "outbound" and check its exact content on disk, download it back into an inbox and compare it again. I'll use a file name with a space, which also exercises the path handling. A wrong password must return False with "530" in clsDTFTP._sLog, and port 2122 must return False with "Unable to connect" there. I'll kill the server in a Finally block so a failed assert doesn't leave it running.